When I open a file that is not a valid project, the app shows an XML error and keeps the current project loaded. However, the switchboard list and the list view are already empty. After a failed open, the lists should still show the loaded project.

The open handler clears kryptonListBox2 and listView1 as soon as the dialog returns OK, before the XmlSerializer even reads the stream. When deserialization fails, the error path reports the problem and leaves projekt untouched. The catch probably returns early, since the existing test still sees the same project object afterwards. But the clearing has already happened, so the UI no longer matches the model. Refilling the lists inside the catch would duplicate the population code, so I'd rather not do that.

The simpler fix is to clear the lists only after the try/finally, right before SetTextBoxes and the loop over projekt.SwitchBoards. That way the old contents are replaced only when a new project has actually loaded. The successful path behaves as before.

The test for a bad file should also check that the kryptonListBox2 item count still equals p.SwitchBoards.Count. I should also check whether any other open path clears the lists too early.